The first-week event has no play-through test. Nothing checks that a newly made role can claim day 1's goal and buy that day's discounted goods. Day 1's goal, owning two heroes, is already met by the new role's starting heroes. The goal should show as claimable and award its gems once. It should then read as finished, and the gem balance should rise by the award. The day's goods should sell at their discounted price and only once. A second purchase should be refused with the shop's limit message and leave the balance unchanged. Regressions here reach every new player.

The suite already plays activities through the UI using helpers such as SocialPlay.Enter, SocialPlay.Open, Play.Text, Play.Do and Play.Until. The gift test just above works this way. The first-week window is opened from the Btn_Strategy button in the main page's activeBtns. Its day 1 task list should carry the "拥有2名武将" goal as entry 0. A fresh role probably starts with two heroes, so the button should already read OnlineGift_CanGet. I'll drive the real flow rather than call models directly. The point is that the window, the award popup and the money title agree.

After clicking GetBtn, I expect a GetAwardWindow whose 90101 cell shows 50. I read that as the gem reward, though I should confirm the item id. Once the popup is dismissed, I wait for the list to show Task_HasFinish. I wait on entry 1 rather than 0, on the guess that claimed goals sort to the end; that ordering needs checking. Then the Res1 title should equal the starting rmb from Play.Settings plus 50. The shop tab comes next. NowPrice must be Shop_NowPrice formatted with 50 and Res_Rmb. Buying it should bring the balance back to the starting value, since the goal's 50 exactly pays for the goods. BuyLimit should then appear.

The edge case that matters is the second purchase. It must raise the ShopModel_2 float and leave the balance unchanged, so that goods that are limited once really are. The test relies on a fresh "Weekly" role and on the settings' rmb value. If the environment doesn't support that role yet, other fixtures may need to provide it.